The map editor has no tests for a few things users hit often. Nothing checks that tiles can still be put after a Test Play to the goal, or after Execute and F5 back to the editor. Nothing checks that a lift can be saved, loaded, played (it moves up) and then deleted. Nothing checks that selecting a skill-chip capsule shows its parameter panel, or that a wire left with its B anchor unlinked saves and deletes cleanly. These regressions need covering, and the new tests should reuse the existing editor test helpers rather than copying them.

EditorParamsTests already has most of what these scenarios need, all as private static helpers. Keys loads a key-and-mouse script that starts on the next frame and steps the run. Put boots the MapEditor with a new stage, or works on an existing run, and places an item of a category at screen points before switching to the Parameters tab. Select clicks an object and asserts that GUIMapEditorPropertyManager.itemParameter is set. Count counts occurrences of a string in the run log. Save does File > Save and returns the first area's level file. Reload does File > Load and selects the object under a point again. Control finds a control by its row label. EditorMoreTests has the matching pieces for a play session: NewStage with a stage name, StartAndGoal, WalkToGoal and Shown.

The new tests belong in their own class, because they cover objects and the editor after a play, not parameter editing. They need those helpers, and since everything is private the only options are copying or sharing. Copying Save and Reload would duplicate frame timings and menu click coordinates that are easy to get out of step. Moving the helpers into a shared base class is bigger than the need. So I make them internal static: Keys, Control, both Put overloads, Select, Count, Save and Reload here, and NewStage, Shown, StartAndGoal and WalkToGoal in EditorMoreTests. Small local helpers such as Click can stay private and be rewritten in the new class.

Only accessibility changes. The bodies, the frame counts and the log strings that Save and Reload wait on stay exactly as they are, so the existing tests behave as before. Other helpers in the file, such as NewStage, Menu, Type, Press, Typed and Label, stay private because nothing outside needs them yet.

The new tests should cover the following:
- After Test Play to the goal, one more LAND_00 tile appears in the saved level after a click, and the same holds after Execute and F5.
- A saved LIFT survives a reload.
- During play, the lift's Up part rises after I is tapped.
- After selecting the lift and pressing Delete, LIFT is gone from the saved level.
- Selecting the capsule gives item ID SKILLCHIP_CAPSULE and an X field in the panel.
- A wire with its B anchor left alone saves with uniqIdB 0, and deleting it leaves the capsule in the saved level.